The data-access methods for car-load bills (the body, detail-Excel and paged index queries) and the btype selection are hard to read and review. Simple operations like an empty-string check, string formatting, joining, splitting, string equality and picking a table out of a DataSet are all routed through single-purpose helper classes with unclear names. Whoever touches the filter-building logic has to look up each helper to see what it does. I want these methods written with the plain framework operations they stand for, so the query building can be read directly. The SQL text, filters, paging and returned tables must stay exactly as they are today.

Right now every method in this class wraps its DataSet result twice: Marker009.ToDataTable around DataSetBuilder.SelectFirstTable, with an index from IntConstants.GetInt. GetBelratorCarLoadBillIndex builds its WHERE clause through SelfHolder037.ToBoolean for emptiness checks, InstanceHolder0523.JoinStrings to glue the paras array together, SingletonHolder0142.Split and StringArrayLength.GetLength for the date lists, InternalHolder122.IsEqual for the status comparisons, and RiverAtlas.Format or SingletonSentinel140.Format for the final SQL. None of these names says what the call does, so a reader has to look up each one to follow a fairly ordinary filter builder.

The fix is to use the framework operation each helper stands for. That means string.IsNullOrEmpty, string.Concat over the array, date0.Split(dates) with dayStrs.Length, string.Equals, string.Format, and indexing .Tables on the DataSet that ExecuteDataSet returns. The sibling data-access classes are getting the same treatment, with the same mappings: ToBoolean becomes IsNullOrEmpty, JoinStrings becomes Concat, and the ToDataTable/SelectFirstTable pair becomes .Tables[index]. Keeping this file in line with them matters, because these classes are near-duplicates across database editions.

I'm keeping the scope narrow on purpose. The IntConstants.GetInt and StringTable.GetString lookups stay, so every index, separator character, comparison target and SQL fragment keeps coming from the same place. The other helpers in this method also stay for now: SingletonHolder28.AppendCondition, SingletonHolder0104.Append, SingletonSentinel100.Substring, InstanceHolder029.GetLength, and the array factories. The odd shape of the conditions stays too, such as "(IsNullOrEmpty(x) ? 1 : 0) == GetInt(...)" and the ternaries on the first and eighth blocks. Rewriting those into plain boolean tests would be tidier, but it would mean reasoning about what each looked-up constant is. That is a separate change and carries more risk than a mechanical swap.

Correctness depends entirely on each replacement doing the same thing as the helper it replaces, so I still need to check a few. ToBoolean has to be true exactly for null or empty input, since every filter branch flips on it. IsEqual needs to match string.Equals, which is ordinal and treats two nulls as equal; if the helper trimmed or ignored case, the status branches would change. The ToDataTable/SelectFirstTable chain took an index argument, so I need to confirm it returned the table at that index of the DataSet. If it did something else, such as always taking the first table, .Tables[i] would give a different result or throw where it did not before. With string.Format, whereStr is passed only as an argument, so braces in user text don't affect the format. The date lists split on a looked-up separator char, and an empty segment from a trailing separator would still produce a condition, just as before.

Nothing outside the class has to change for this: the method signatures, the count from ExecuteScalar and the page/pageSize arguments are untouched. The same swap is probably wanted in the remaining edition classes so they don't drift apart, and those need the same checks.

A test should fix the generated SQL for a spread of Query_CarLoadBillIndex inputs. It should cover each field being null, empty and set, the two paired-field blocks with one side missing, multi-value date strings including a trailing separator, and each status value that hits the equality branches plus one that falls through to the else. The same inputs should produce byte-identical strWhere and strSql as the current code. A second check should confirm that each query method returns the same DataTable for a DataSet holding more than one table.